Plugins start in whatever order their types come out of the loaded assemblies. A plugin whose assembly uses another loaded plugin assembly can therefore start before the plugin it depends on. It then runs before that plugin has set itself up. Plugins should start only after the plugins of every loaded assembly their own assembly references.

Right now the loader collects every loadable type from `_loadedAssemblies`, filters the non-abstract `PluginBase` subclasses, and instantiates them in the order they happen to appear. After that, `OnPluginsLoaded` is called on each one. Nothing ties that order to which assembly depends on which. So a plugin built on, say, the Haustechnik extensions can be set up before the plugin providing them. I want the start order to follow the assembly references.

The lightest way is to order the plugin types by a load level of their assembly. That level is 0 when the assembly references none of the loaded assemblies. Otherwise it is one more than the highest level among the loaded assemblies it references, matched by simple name. Only loaded assemblies count, so framework references don't inflate the level. OrderBy is stable, so plugins at the same level keep their current order. A full topological sort isn't needed for this. The recursion assumes there are no reference cycles among the loaded assemblies, which .NET compilation normally rules out. Levels are recomputed per type without caching, which is probably acceptable for a small set of assemblies. A test should check that a plugin whose assembly references another loaded plugin assembly is instantiated after that assembly's plugin.